The Modbus download source file has stale and incorrect using directives. ConfigurationTools and ServiceTools are imported as if they were namespaces, and several imports (ScopeGUI, DD.FM.ATVLift, ATVApplicationsServices, a resources alias) appear to be leftovers. The file should build cleanly in both the lift and non-lift configurations, without pulling in references it no longer needs.

The file imports ATV71Dtm.Drive.DeviceServices.Common.Tools.ConfigurationTools and .ServiceTools with plain using directives. Elsewhere in the project, ServiceTools.ConnectionManagerTool and ServiceTools.UmasFileDescriptor are used as nested members, so ServiceTools is a type, and ConfigurationTools probably is too. A plain using only accepts namespaces. Switching both to using static brings their nested types and static members into scope, so unqualified names like UmasFileDescriptor still resolve. I prefer this over qualifying every use, because it keeps the rest of the file untouched. The globalResd resources alias, ScopeGUI, ScopeGUI.OpenInformation, DD.FM.ATVLift, and ATVApplicationsServices (in the non-lift branch) probably have no remaining uses. I still need to search the file for globalResd and for any ScopeGUI or ATVLift types before I drop them.

One edge case: using static can create ambiguities if a static member of either class shares a name with something already in scope. The non-lift #else branch will be left empty, which is legal. The file has to build under both ATV71_LIFT and the default configuration. A build of each is the real check, together with confirming that no project reference is still needed only for these imports.